The alpha-setting methods Alpha100 and Alpha64 on the check-button component are hard to read. Their locals have meaningless names like number and local2, and float values are written as casts. Make the code self-explanatory for maintainers while keeping behaviour exactly the same.

Both Alpha100 and Alpha64 copy this.renderer.material.color into a local, set its alpha field, and assign the copy back to the material. Color is a struct, so the round-trip is needed, and the existing comment already says so. The trouble is naming. The value is called number, the copied color is local2 in one method and local0 in the other, and the constants are written as (float) 1 and (float) 0.25. A reader has to trace the assignments to see that these methods just set opacity to full or to a quarter.

I'll rename number to alpha and the copied color to color, and write the literals as 1f and 0.25f. I'm leaving the chained-assignment temporaries (local1, local3, local2, local4) in place to keep the change a pure rename. Folding them away would be a bigger edit, and they don't hurt correctness. The float values are identical, so both methods set the same alpha as before. A test, if any, should only confirm that the material's alpha becomes 1 and 0.25 after each call.